Components that restore themselves from a saved object source still rely on the older reporting helper for building their initial values. The session date/time component should load its saved state through the same shared helper as the other components, so loading behaves the same everywhere.

Today the constructor of SessionDateTimeComponent that takes an IObjectSource passes objectSource.ToValueChooser() to the private constructor. The conversion comes from ValbeLia.IxtadorCoreReporting.Util and the value type is left to inference. The helper the components are meant to share probably cannot infer the component interface from a plain IObjectSource. So I'll name it at the call site with ToValueChooser<ISessionDateTimeComponent>(). That makes the choice explicit, and the value chooser matches what the private constructor expects. The IxtadorCoreReporting.Util import then looks unused, so I'll drop it, after checking nothing else in the file needs it.

The same edit is already made in TextComponent and SessionCommentsComponent. The new LineComponent and PageNumberComponent already follow this pattern, so the components stay consistent.

A test should load a saved session date/time component from an object source and check that its settings come back unchanged. The file also needs to build cleanly without the old namespace.